When a player taps a summon banner, either on the map or under GACHA in My Menu, the game goes to the summon scene but stops at the plain summon list. It should open the top of the summon that banner points to, so the banner leads where it promises.

Once setup finishes and permitBtnTouch is set, the summon scene always resets m_tapped to -1 on each pass through its list loop. It then waits for a tap or back, so it never looks at the global BunnerData the map left behind. The banner's summon id is already known through that data, with _type 2 meaning a summon banner, but nothing uses it. So before the loop I check whether BunnerData._type is 2, find the index in m_gachas whose Id matches _id, and seed m_tapped with that index on the first pass only. After that it goes back to -1, so coming back from the top shows the list as usual.

I clear _type to 0 once it is read, or a later visit would open the same summon again. If no gacha matches, FindIndex gives -1 and the list shows as before. The map test's summon banner id should equal an id that actually exists (2). The test should assert that we reach SummonScene, that m_top turns on, and that /quiz/gacha/detail is sent with 2.